Some small spots in the scanner firmware properties class are written in a roundabout way: a footer size given as a sum with an explanatory comment, a throwaway local copy of the file name, and a version object built only to be overwritten. Simplify them without changing behaviour, so the code is easier to read.

The constructor sets FooterSize to 65535 + 1 and needs a comment to explain that this means 65536 bytes. Writing the literal 65536 says the same thing and makes the comment unnecessary. In AnalyzeFileName, rawModelName is only an alias for FileNameWithoutExt and is used once, for the Split('_'). It also reads too much like the RawModelName property that the method fills in later, so I split FileNameWithoutExt directly. The CVersion(String, char) constructor creates a new CVersion just to pass it as an out argument. TryParse has to assign an out parameter, so that first allocation is never used and a plain declaration is enough.

None of this should change behaviour. FooterSize keeps the same value, tokens are the same, and work is always assigned by TryParse. The other cleanups made with this (removing redundant casts and a duplicated check) are the same kind. A test should check that FooterSize is 65536 and that version and model parsing of a sample ".scn" file name give the same results as now.